When a JSON number is read into a string field, it is converted through double first. Large integers such as 9007199254740993 therefore come back with wrong digits. Integer numbers should keep every digit when read as text. Non-integer numbers should still use a period as the decimal separator in any culture.

Today both the string serializer and the bridging code in the Serializers namespace handle a JsonToken.Number by sending it through NullableDoubleSerializer. They then format the result with the invariant culture. A double holds integers exactly only up to 2^53. Past that, 9007199254740993 rounds to its neighbour, and the text is wrong. The reader probably already gives integers to us as long or int. So I can check reader.Value for those types and format it directly with the invariant culture. Anything else keeps going through the double path as before. I prefer this over parsing the raw token text or adding a decimal path, because it is the smallest change and leaves fractions alone.

Both serializers need the same branch, and their comments need updating. The existing bridged-document test should also read a tags array holding 9007199254740993 and 2.5. It should check that they come back as "9007199254740993" and "2.5". I will run that with the current culture set to sv-SE, which uses a comma as the decimal separator. That pins both the precision and the invariant separator. The culture must be restored in a finally block.